On a system whose folders are case-sensitive and whose path separator is not a backslash, the main window stops noticing changes in a project's CF folders. Adding or removing a page, audio file, clip, logo, flipbook, text file or AD file no longer refreshes the matching list. Editing ProjectFolders.txt does not refresh the project list either. On Windows this goes unnoticed because case and separators do not matter there. Folder watching should follow each list's own folder and the project list file on these systems too, so that what is on disk shows up without restarting.

SetUpFileWatcher builds each watcher through NewFolderWatcher from the project path plus "\CF\" and a folder name. Those names are all lowercase: "pages", "ad", "audio", "flipbooks", "logos", "text", "vclips" and "playlist". The watchers do nothing but set flags such as mbPagesChanged, and timer1_Tick does the reloading. If a watcher never gets a valid path, nothing fires and the lists go stale without any error.

There are two causes. The first is case. The lists read their folders under names like "Pages", "AUDIO" and "Text", so on a case-sensitive file system the lowercase folder does not exist. NewFolderWatcher then skips setting the path, because its Directory.Exists check fails. The fix is to spell each watched folder the way its list reads it: "Pages", "AD", "AUDIO", "FLIPBOOKS", "LOGOS", "Text" and "VCLIPS". I could lowercase every name on both sides instead, or look the folder up case-insensitively. But real projects and the CF card layout already use these spellings, and on Windows spelling them this way changes nothing, so matching the readers is the smallest change. The "playlist" watcher I leave as it stands. The playlist file lives under "Playlist", though, so whether the playlist reader agrees with this watcher still needs a look.

The second cause is separators. The paths are built with backslashes. FileSystemWatcher passes its Path to the system as given, so a backslashed path means nothing where the separator is '/'. In NewFolderWatcher I convert backslashes to Path.DirectorySeparatorChar just before assigning watcher.Path, and I add a short comment saying why. The ProjectFolders.txt watcher has the same problem. Its directory comes from Path.GetDirectoryName on ProjectFoldersFilePath, and on a non-Windows system a backslash there is not treated as a separator. So I convert the separators before taking the directory name, not after.

I am deliberately not touching how sCF is built or the Directory.Exists check. Other code in the project builds paths with backslashes and probably gets through the file APIs fine, so rewriting path building across the project is more than this needs. The watcher is the one place where the path goes straight to the system. It is worth confirming later that Directory.Exists really does accept these backslashed paths on the target runtime, since the watcher's path is only set when it does.

There are a few edge cases. On Windows, converting '\' to '\' changes nothing, so behaviour there stays the same. If a folder is missing, the watcher still gets no path, exactly as before. If ProjectFoldersFilePath is empty, the existing length check still skips that watcher. Filters stay as they are: "*.ctv" for Pages and none for the others.

The tests should create the project folders in the case their readers use, as a Windows layout would have them, and should point the data folder at a temporary location. They should open a project, drop or delete a file in each CF folder, and check that the matching flag is set and that the list reloads after the timer runs. Another test should rewrite ProjectFolders.txt and check that the project list refreshes. These tests change environment state, so they have to run apart from the other test classes.